Resolving `dir=auto` from the first strong character is broken when that character sits inside a nested element. The search should stop at the first strong character in element order, whether it is left-to-right or right-to-left. Child elements with no strong text should be passed over. The result decides the base direction of mixed-script content, so it has to be right.

Today `FirstStrongDirection(Element)` returns a single bool: true for R/AL and false for L. It also returns false when no strong character exists, and the closing comment reads that case as ltr. That single bool cannot tell a nested element that found an L apart from one that found nothing. The first must end the search; the second must let it continue to later siblings. The element case already tries to call a two-argument form with an `out var rtl`. The method does not seem to offer that form, so the recursion is probably not even usable as written.

I'll split the work. A private overload returns whether any strong character was found and reports the direction through `out bool rtl`. The existing entry point becomes `found && rtl`, so callers keep the same ltr default. Inside the overload, L returns true with rtl still false, and R/AL sets rtl before returning true. The recursive call writes into the same `rtl`. A child that finds nothing returns false without ever setting rtl to true, so the sibling loop continues with rtl still false.

Tests should pin these cases. A span holding Latin text, followed by Hebrew, gives ltr. An empty span, followed by Hebrew, gives rtl. Text inside bdi, script, style, or an element with its own dir is skipped. With no strong characters at all, the result stays ltr.